The panel-building code in PanelFrm still reads each control definition's per-field control type through the member name `ControlType`. The control-definition type now exposes that information as `Kinds`, so this code is out of step with it. Every place in the panel loop that picks the control type should read the current member. Behaviour must stay exactly as it is: combo box handling, headings with their blank-row spacing, and grid entries with their serialised values.

The loop walks the visible control definitions in sorted order. For those on the current page that are visible, not hidden and have at least one field, it switches on the first field's control type. Case 0 reads the selected item from the matching Combobox1. Later, type 12 is treated as a heading and may get a type-28 blank row before it. That happens only when the page already has settings and the last type was neither HeadingPanel_36 nor SubHeadingPanel_26. Type 18 is a grid entry whose value is the serialised grid. All three read `.ControlType(1)`. The definition structure now names this array `Kinds`, so these reads have to follow, and the work is a plain rename at each use.

I am not adding a `ControlType` alias back on the structure. Doing so would leave two names for one array. Other code is already moving to current member shapes, such as `IsMissing` on VariableInfos without parentheses and `VarValue(0)` being indexed, so renaming at the use sites is the consistent choice. Index 1 stays as it is, because the first field is still what decides the type. I should search the rest of the project for remaining `ControlType(` reads on ControlDefs, since any that are left would fail to build. A test should build a page with a combo box, two headings in a row, and a grid. It should then confirm that NumSettings, the labels and values, and the blank-row placement are unchanged.